Two quantity bugs in the consolidator. First, rounding precision: a fractional quantity gets 2-decimal rounding when positive, but a negative fractional quantity (e.g. a -1.5 return) keeps full precision, so returns and sales of the same magnitude produce inconsistent amounts. Second, looking up the basket quantity for an offer code only ever finds codes from the quantity-based offer list. Offers linked by amount always report 0. Both should behave symmetrically.

Right now the precision check subtracts `integerQta` from the quantity rounded to 2 decimals and compares the signed result with `CommonDefine.EPSILON`. For 1.5 the difference is 0.5 and `coeffArrot` becomes 2. For -1.5 the difference is -0.5, which is never above EPSILON, so it stays at `PRECISIONE_ARROTONDAMENTI`. The fix is to compare the magnitude of the difference with `Math.Abs`, so both signs take the same branch. Integer quantities, positive or negative, still give a difference near 0 and keep the default precision. The comment explaining the -1.5 case has to be rewritten, because it currently documents the buggy behaviour as if it were intended.

In `QtaNelPaniere`, the else branch repeats `IndexOf` on `LegameOfferteInQuantita`. That is the same list the first branch already searched, so it can never succeed, and the fallback to `LegameOfferteInAmmontare` is dead. I'll point that branch at the amount list and update the summary to say so. The result still indexes into `PezziPaniere` with the position taken from the amount list. That probably assumes both offer lists are aligned with `PezziPaniere`, which I should confirm where they are filled.

Tests should cover:
- quantities -1.5 and 1.5 both choosing 2 decimals;
- integer quantities -3 and 3 keeping the default precision;
- an offer code present only in `LegameOfferteInAmmontare` returning its basket quantity;
- an absent code still returning 0.